Screen classes across the project look up their layout panels with an unqualified `Constants.View` reference: the content panel, the filter panel and the expanded filter panel. This name is ambiguous or resolves to the wrong type, probably because another `Constants` is now reachable from these namespaces. As a result the screens fail to build or look up the wrong identifiers. Every panel lookup should unambiguously use the framework's view constants, so screens keep finding their panels regardless of which other `Constants` types are in scope.

In this conveyor list screen, four places refer to panel identifiers through the bare `Constants.View`. The `Screen` property returns the content panel. The refresh path resets the filter panel's scrollbars. `SelectFirstFilter` moves focus from `FilterPanelCollapseButton` into the expanded filter panel. `SetContentPanelVisibility` fetches the content `LayoutPanel` from `App.MainForm.ScreenDock`. Each of these depends on the compiler resolving `Constants` to the WinForms framework's type. That resolution becomes fragile once another `Constants` is visible from `SalesOrderLine_Conveyor.List` or an imported namespace, which is probably what is happening now.

I could add an import alias or rename the competing type. An alias would have to be repeated in every screen file, and renaming touches code that other parts of the project may depend on. Fully qualifying each reference as `RalnoRo.WinForms.Constants.View` is explicit and local, and other code already spells out `RalnoRo.WinForms.Layout.Panels.LayoutPanel` the same way. The behaviour does not change. The `If cp IsNot Nothing` guard and the `SelectNextControl` arguments stay as they are. The other screen classes carry the same pattern, including `Configuration`, `Movement_CheckedIn.Details` and the various SalesOrderLine screens, so they need the same qualification. I still need to search for any remaining bare `Constants.View` uses.

The main check is that the project compiles. Beyond that, a smoke test should open each affected screen and confirm three things: the content panel is found, the filter scrollbars reset, and focus lands on the first filter after the collapse button.